Issue 75: the "Group Members with Leader 1" report ignores the groups chosen in the Editor. It prints a "Teams with Personal Information" page listing nobody. It should print one page per selected group, with that group's name and each member's name and address, so the report is actually usable.

Today Group_with_Leader1, which is report 106 in the launcher, inherits Team_Members_With_Personal. That report is built around teams, so when the Editor supplies groups such as "Bell Choir" and "Hiking Club" it prints a "Teams with Personal Information" heading and finds no one. Group_with_Leader2 (107) has the same problem through Team_Members_With_Personal2. The cause is that the report is based on the wrong class, not on wrong data. I am rebasing both classes on Group_All_Details_with_Personal_Details2. It probably takes its group list from qry_group_list and its members from qry_group_all through Team_Members_With_Personal_Sub2. I prefer this to patching the team report to understand groups. The doc comments should describe the new base.

The test uses Manual_Families with the two groups and runs "create" for "Group Members with Leader 1". It asserts that the output has no "ERROR". It then asserts that page 1 is Bell Choir with Osric Quenby at 17 Wattle Grove, and page 2 is Hiking Club with Leif Thorsell at 9 Banksia Lane. That pins both the order of the groups and the one-page-per-group layout. The library report expectation elsewhere also needs its Category column removed for assets that have no category.